The PDF export does not give users a usable file. The download comes back broken or unreadable, and the header cells of the table are not vertically centred. Both the Excel and PDF downloads also get a poor suggested filename. The name includes a timestamp with spaces and other separators that depend on the server's culture, and browsers cut it off or mangle it. Users need the PDF export to open as a valid document with centred headers, and both downloads should arrive with their full intended name. The same export code is repeated across several pages and needs the same fix in each.

Right now the PDF export attaches PdfWriter straight to HttpContext.Current.Response.OutputStream. After PDFdoc.Close() it sets the content type and content-disposition, then calls Response.Write(PDFdoc). That call writes the Document object's string form into the response, not PDF bytes, so junk is appended after whatever the writer already streamed. I'm also not certain that closing the document leaves the response stream usable. The fix is to have PdfWriter write into a local MemoryStream, then send pdfStream.ToArray() with BinaryWrite once the headers are in place. I prefer buffering to keeping the direct stream and just deleting the bad Write. With a buffer, the headers are set after the document is built, the output is exactly the finished PDF, and nothing depends on how Close treats the response stream.

The header cells use Element.ALIGN_CENTER for VerticalAlignment. That is the horizontal constant. Vertical centring needs ALIGN_MIDDLE.

In both content-disposition headers the filename is unquoted. DateTime.Now.ToString() follows the server culture, which one of the pages' comments already notes. It normally contains a space and may contain slashes or colons, so the name gets truncated at the space. Quoting the value keeps the space intact. It does nothing about slashes or colons, which browsers may still replace. Changing the timestamp format is a separate decision and I'm leaving it alone. The Excel and PDF paths, along with the alignment fix, are copied across the Export class and several LorbeVel pages, and every copy needs the same edit. A test should check three things: the PDF response body starts with the PDF header and opens cleanly, header cells report middle vertical alignment, and the disposition header carries the quoted full name.